The Create method in SelfEmployedTaxPayerEditFactory is indented with tabs, while the rest of the class, such as Fetch(Guid id), uses spaces. Create in the Osno taxpayer and private person factories also sits at a different indentation depth from its neighbours. The mismatch makes these factories awkward to read and edit, and it clutters future comparisons with whitespace noise. Each Create should line up with the members around it, using the same whitespace style. Behaviour must not change: the same objects, ids and subject-id sharing as today.

Today Create in SelfEmployedTaxPayerEditFactory builds a new SelfEmployedTaxPayerEdit and loads fresh GUIDs for IdProperty, SubjectIdProperty and SelfEmployedIdProperty. It then creates a PrivatePersonEdit through DataPortal.Create, gives it a new Id, and attaches a new AddressEdit and a new CertificateEdit as the identity card, each with its own new Id. It copies the taxpayer's SubjectId onto the person and loads the person into PrivatePersonProperty. The logic is fine. The problem is that the whole block uses tab indentation, while the [RunLocal] Fetch method right after it uses four spaces per level. The method was probably pasted in from a different editor setup.

I am only changing whitespace. The body of Create stays exactly as it is: same calls, same order, same comment text, and the same [RunLocal] attribute. I am replacing the tabs with spaces at the depth Fetch uses. I could also tidy the long fully qualified AddressEdit and CertificateEdit type names with using directives. I won't, because that would mix a real edit into a layout change and make review harder.

The same kind of drift appears in two sibling factories, so I am fixing them together. In OsnoTaxPayerEditFactory, Create sits shallower than the documented members below it, so I am moving it out to match their depth. In PrivatePersonEditFactory the class uses a narrower indent, and Create is pushed in further than its neighbours, so I am pulling it back into line. In both files only whitespace changes. It is worth a quick look at whether other partial files for these factories have the same tab or depth mismatch.

There is nothing new for a test to pin down, since behaviour does not change. The real check is that the solution still builds and that the existing tests for creating these taxpayers still pass unchanged. Those tests should confirm that the new private or legal person shares the taxpayer's SubjectId, and for the self-employed case, that its address and identity card are present. When reviewing, ignoring whitespace should show no differences at all.